Our app's code that sets up the Telvilin SDK builds its configuration through Telvilin.Builder: a static factory call followed by a chain of setter calls. On a host where the SDK's Java side does not answer, such as when shared app code runs outside a full Android runtime, every step comes back null. The next chained call then fails with a null reference, and startup breaks before our own logic runs. The builder chain should always hand back a usable builder, so setup code and tests run on such hosts. Behaviour on real devices should not change.

Right now the static factory on Telvilin.Builder marshals its arguments and calls the static Java method, including the api key and app name strings in slots 1 and 2. It hands the returned local reference to Java.Lang.Object.GetObject with TransferLocalRef. The instance setters follow the same pattern, with InvokeNonvirtualObjectMethod on this. The one that takes a listener passes a null handle when the listener is null. The others pass a single native argument and free the local ref in finally. In every case, a null handle from Java becomes a null managed return.

That is the root of the failure. When nothing on the Java side answers, __rm.Handle is zero, GetObject returns null, and the fluent chain dereferences it on the very next call. Nothing is broken in the marshalling itself. The wrapper simply passes the "no object" result straight through, and a builder API is never meant to yield null.

For the instance setters, the natural fallback is "?? this". Java builders of this shape return their receiver, so returning the managed peer we already hold keeps the chain coherent. It also changes nothing when Java does return the builder, because GetObject returns that result first. The static factory has no receiver, so it needs a fresh managed peer. I'll create one with new Builder(IntPtr.Zero, JniHandleOwnership.DoNotTransfer). A zero handle with DoNotTransfer claims no reference to free, and the finally block still deletes the string locals as before. I'll put a short comment there explaining that, when no Java answers, the managed peer serves as the builder.

I considered the alternatives the code suggests. I could throw a clearer exception on a null handle, but that still blocks setup on these hosts. I could mark the return types nullable and make every caller check, but that spreads null checks across app code for a case the binding can absorb. Wrapping the SDK calls in our own code would duplicate the chain logic. Handling it at the binding boundary, next to the GetObject calls, keeps the fix in one place.

This needs to be consistent across the binding. TrackerParams.Builder's add overloads need the same "?? this" treatment. Settings' getInstance needs a cached managed singleton holding the settings objects the SDK constructor would normally create. That means parameterless constructors on TrackerSettings and AutoTrackingSettings and a setter for AutoTracking, so the fallback can be populated. There is one edge case to keep in mind. A managed Builder with a zero handle will go through InvokeNonvirtualObjectMethod on later setters. On these hosts that probably also yields a null handle and so returns this, but I should confirm the members layer tolerates a zero-handle receiver there. On a real device, a genuine Java null from a setter would now show up as the receiver rather than null. I judge that harmless for a builder, but it is a behaviour difference worth noting.

A test on a Java-less host should check the following. The static factory returns a non-null Builder. Each setter, including the listener one with a null listener, returns the exact same instance, so a full chain completes without a null reference. Matching checks for TrackerParams.Builder and Settings.getInstance would pin down the rest of the fallback.